The row-detail browser filters (lot, serial number, the five variant lookups and the X/Y/Z/W coordinate lookups) no longer build against the framework's current `DataParameter` enums. The operator and data-type member names they use do not match what `Operator` and `DataType` offer now. Other forms in the project are being brought into line the same way. The goal is for this file to compile again with the same filtering behaviour as before. Each lookup should still offer only the rows it offers today: matching article, valid or open-ended variants of the right category, and coordinates of the axis or of all axes.

Every browser filter here builds `DataParameter` objects with `Operator.Eq`, `Operator.GrEq`, `DataType.DateTime` or `DataType.TinyInt`. The lot and serial filters restrict on `CodArt`. The variant filters combine a `FineValidita` bound, or a null `FineValidita`, with the variant category through `ForceWherePattern` when `AbilitaGestioneDateValidita` is on. The coordinate filters OR the axis value with `TipoCoordinata.Tutti`. The logic is sound. What breaks the build is the spelling of the enum members. The sibling forms I am updating use `Operator.Equal`, `Operator.GreatEqual`, `DataType.Date` and `DataType.Int`, so those are the names the framework expects now.

The fix is a straight rename of the enum members and nothing else. Equality becomes `Operator.Equal`. The greater-or-equal bound on `DataFineValidita` becomes `Operator.GreatEqual`. Both validity parameters become `DataType.Date`. The coordinate type becomes `DataType.Int`, which is what the sales document's coordinate filters are being moved to. I could instead wrap the old names in constants or a small helper. That would keep this file looking untouched, but it hides the mismatch and diverges from how the rest of the project is being adjusted. It is simpler to use the framework's names directly.

Everything that sits between the parameters must stay exactly as it is. `ForceWherePattern` refers to the parameters by name, so the names `DataFineValidita`, `FineValiditaNulla`, `CodiceCategoriaVariante`, `TipoCoordinata` and `TipoCoordinataTutte` stay unchanged. The pattern strings stay unchanged too. So do the column names, the `MAGVariantiRighe` table qualifier on the null check, and the values passed in: `ParametriDettagli.Articolo`, `ParametriDettagli.DataRegistrazione`, the five `CodiciCategorieVarianti` codes, and the `TipoCoordinata` members. The category filter is still added unconditionally after the optional date block.

Two points need care. The first is the move from `DateTime` to `Date` on the validity bound. If the framework treats `Date` as date-only, the comparison against `DataRegistrazione` could behave differently when either side carries a time part. A variant ending on the registration day should still qualify under `GreatEqual`. I still need to check how the framework formats a `Date` parameter, and whether `FineValidita` is stored with a time component. The second is the null equality parameter. It relies on the framework turning `Equal` with a null value into an IS NULL test, and I should confirm that this still holds under the renamed operator. The coordinate column is probably a small integer. Passing it as `Int` with enum values should compare the same, but I still need to confirm that the framework converts the `TipoCoordinata` value as it did before.

Outside this file, every other use of the old operator and type names has to move in step. That includes the `CardEntityState` and `EntityState` renames in the production and sales forms, which are part of the same alignment. Otherwise the solution still will not build. Any remaining uses of `Eq`, `GrEq`, `TinyInt` or `DataType.DateTime` elsewhere probably need the same treatment, and a project-wide search should settle that.

For verification, the build is the first gate. Beyond that, a test should open each lookup and check the WHERE clause or the returned rows. The lot and serial lookups should show only the current article. With date validity enabled, each variant lookup should include rows whose end date is on or after the registration date and rows with no end date, all limited to the right category. With date validity disabled, only the category restriction should apply. Each coordinate lookup should return its own axis plus those marked `Tutti`.